The cannon upgrade level fields are misspelled "DaoPao" even though the cannon data, classes and UI paths all use "DaPao". That makes them hard to grep for and easy to mistype. Local names in the upgrade handlers are also misspelled ("lenth"). The code has other throwaway or misleading names as well, such as `a`, `b`, `prefabTeception` and `randMonster` for a sprite index. I want these names cleaned up so they read consistently and say what they hold. Gameplay behaviour must stay exactly the same.

In the battle UI, the attack and fire-rate upgrade handlers read the row count of DaPaoData.DaPaoProp into a local called `lenth`. They raise GlobeDate.g_DaoPaoAttLv or g_DaoPaoAttSpeedLv while that level is below `lenth - 1`, subtract the flat hun cost, and set the button text to "Max" once the level reaches `lenth - 1`. The logic is fine. The problem is only naming: the static fields say "DaoPao" while everything around them says "DaPao", and the local is misspelled.

I'm doing a straight rename rather than adding aliases or properties that forward to the old names. These are public static fields on GlobeDate, and keeping both spellings would leave two ways to read the same state, which is worse than the typo. That means every reference has to move together. MainLogic initialises both levels to 1. DaPaoBullte indexes the table with g_DaPaoAttLv - 1, and DaPao indexes it with g_DaPaoAttSpeedLv - 1. The tests assert the attack level. The remaining files in the project probably still need a search for any "DaoPao" stragglers, including inspector or serialized references. Those are unlikely, because these are statics.

While I'm in the area I'll also rename other throwaway names. In MainLogic, `a` becomes bornAngle. In ResourcesDown, `b` becomes isSaved and prefabTeception becomes advertisingPrefab. In EatMonster, randMonster becomes randSprite. In ShowTextHint, the misleading gameOverUIReources becomes textHintResources. None of these touch comparisons, indices or costs. The existing test that expects g_DaPaoAttLv to be 3 after maxing the upgrades, with both buttons reading "Max", should pass unchanged apart from the field name. That test is what pins the behaviour down.